Sales invoices saved in the back office take their header and detail ids as one past the current per-branch maximum of TTrnHdr and TTrnDtl. The front POS, however, takes its next receipt ids from the last ids kept in TDocPrefix docid 1. Because the back office never updates those values, the POS can later try to reuse ids the back office has already used. A document saved in the back office should leave the kept last ids matching what it actually used.

In dlgSalesInvoice the transaction SQL sets @trnhdrid to ISNULL(MAX(trnhdrid) for the branch, 0)+1. It sets @trndtlid to the branch maximum of trndtlid, and each line adds one to it. It then updates only docRunningNo in TDocPrefix for the invoice's own docid. The front POS instead reads docHdrLastId/docDtlLastId from TDocPrefix docid 1. Those columns never move when the back office saves, so the two sides disagree and can collide. Rather than adding a second scheme, I'll reuse clsDBExec.SQLLastIdTransaction, which I take to be the POS's own id logic: call it once at the start to fetch the ids, and again before COMMIT to write them back. The start call appears to leave @trndtlid at the next free id. Because my loop increments before each line, I subtract one after fetching. That -1 is the spot most likely to be off by one, and it still needs checking against the helper.

The tests should pin down the outcome, not the mechanism. After a saved invoice, "MAX(trnhdrid)/MAX(trndtlid)" over TTrnHdr and TTrnDtl must equal "docHdrLastId/docDtlLastId" for docid 1, bchid 0. I'll add this as a shared assertion and call it in both the SST invoice test and the category report test.